The code that builds the cam table buffer casts each header and raw-data checksum to UInt32 before converting it to bytes, and the cast looks redundant. I want that noise gone across the communication code, while the bytes written into the table stay exactly the same.

Right now each entry starts with the Id, truncated to UInt16 and written big-endian at idx. Then HeaderCheckSum and RawDataCheckSum are each cast to UInt32, passed through BitConverter.GetBytes, reversed, and copied to 2 + idx and 6 + idx. The layout assumes each checksum is exactly 4 bytes. The casts are probably no-ops because the properties are likely already UInt32. I still need to check their declared type before dropping the casts. If they turn out to be a wider type, GetBytes would pick a different overload and write more bytes. Those bytes would spill past the entry into the next one and could push the buffer past its end. The UInt16 cast on Id truncates on purpose, so it stays.

This is the same cleanup I'm doing in other files, but there I still have to compare each overload's output width with what the packet expects. A test should serialize a small table with known ids and checksums, including values with the top bit set. It should assert the exact big-endian bytes at each entry stride of tableStructSize, and the same result before and after.